Short or truncated frames make CheckData in this parser throw IndexOutOfRangeException, because it reads fixed positions like bytes[3] and bytes[60] without checking the length. A frame too short to be a search reply or a data frame should just be rejected, not crash the caller.

Today CheckData first tests bytes[0..3] for the 68 99 99 68 search-reply pattern, then tests FE FE 68 at the start and 0x16 at index 60 for a data frame. Both tests index the array directly, so a two-byte input already throws on bytes[2] and a 60-byte frame throws on bytes[60]. The receive handler currently wraps everything in a catch for IndexOutOfRangeException. That hides the problem and also swallows real bugs, and I want to drop that catch. So the checks themselves have to reject short input.

The cheapest fix that keeps the existing order is to put a length guard in front of each short-circuited condition. Use bytes.Length > 3 for the search reply and bytes.Length > 60 for the data frame. Input that fails both then falls through to the existing rejection path. The other parsers' CheckData and ParseData's GetUUID need the same kind of guard so they agree. Tests should pin that a 30-byte frame (60 hex chars) returns 1 and that "6899" returns 1, with no exception.